The UI tests that sign in, open the main window, click through dialogs and wait for the folder watcher to reach the service all run directly on whatever thread the test runner hands them. That thread is probably not a proper WinForms UI thread, so forms, message pumping and dialog callbacks may be unreliable and runs can hang or fail. Every such test should run in a proper UI thread context, with the form created and closed on that same thread. A failing assertion must still fail the test cleanly, and the tests should stay readable.

Right now each watcher test calls SignedIn.As to get the main window, does its file work in the matter folder, and then waits with Ui.PumpUntil until the service reflects the change. SignedIn.Close runs in a finally block. All of it runs on the thread xunit assigns to the test. The same pattern appears in the download, hub and sign-in tests, which also click buttons, wait for dialogs through OnDialog or Ui.WhenShown, and inspect Application.OpenForms.

That thread is probably a pool thread in the multithreaded apartment, and tests may not land on the same thread from one to the next. WinForms expects its forms and controls to live on a single-threaded apartment thread that pumps messages. Window handles belong to the thread that created them, and modal dialogs and their shown callbacks depend on that thread's message loop. Pumping from an arbitrary runner thread is the likely source of flaky waits, dialogs that never report back, and forms left behind between tests.

My fix is to put the whole body of each UI test inside Ui.Run(() => ...). Ui.Run should run the delegate on a dedicated STA thread, wait for it to finish, and surface any exception on the test thread. I considered a custom fact attribute that makes xunit itself run tests on STA, but that means extending the test framework. The wrapper is visible at the call site and needs nothing from the runner. I also rejected marshalling each form interaction onto a UI thread one call at a time. That would scatter Invoke calls through every test, and PumpUntil loops would be split across threads. Wrapping the entire body, with its try/finally inside, keeps creation, pumping and SignedIn.Close on one thread.

A few edge cases matter. An assertion failure inside the delegate must reach xunit as the original exception, with the "created", "renamed" or "office save" message intact. If it comes back wrapped or is swallowed, a broken test could pass or hang. The finally has to stay inside the delegate so the window is always closed by the thread that owns it. Setup that comes before signing in belongs inside too, such as creating the log test's parent folder, and so do checks that follow closing, such as the sign-in test's assertion that no LogOn form remains. Otherwise they would run on a different thread from the rest. The bodies themselves stay the same apart from indentation.

The change reaches every test that touches forms. That includes the two watcher tests here and their counterparts in the download, hub and sign-in files, and probably others. Tests that only call the web service without any UI may not need it, but wrapping them consistently does no harm. I still need to confirm that Ui.PumpUntil, Ui.Call, Ui.WhenShown and OnDialog all assume they run on the thread that owns the forms. I also need to confirm that the STA thread Ui.Run uses keeps no stale message-loop state between tests.

The existing tests are the main check. Each should observe its create, change, rename, delete and Office-style save, or its folder events, while running on the UI thread. It is also worth pinning down that an exception thrown inside Ui.Run fails the calling test with the same exception, so a regression in the wrapper cannot quietly turn red tests green.